In the attachment models, the lazy-loaded navigation properties such as DirectLoanRequestDirectLoanRequestFK and DirectLoanRequestAttachmentTypeAttachmentType throw an index-out-of-range exception when the referenced row has been deleted or the foreign key points to nothing. This crashes serialization and any page that touches the property. A missing parent should give null, the same as an unset key already does.

Right now each getter checks the key first: DirectLoanRequestFK < 1, or AttachmentType having no value, returns null. Otherwise it runs a SELECT through DTO.DirectLoanRequest_X or DTO.DirectLoanRequestAttachmentType_X and takes element [0] of the result. When the key is set but no row matches, that indexer throws instead of returning anything. Switching to FirstOrDefault() makes an empty result come back as null, which matches the unset-key branch. That needs a `using System.Linq` at the top of the file. I could wrap the call in a Count check or a try/catch, but FirstOrDefault is the shortest form and reads the same in every file. The same [0] pattern is repeated across the sibling attachment and repayment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, IceCheck), so I'm fixing all of them together.

One side effect: a null result leaves the backing field null, so the cache never fills and the query runs again on every access to a dangling key. I accept that for now. A test should set a key with no matching row and assert the property returns null without throwing. A second check should confirm that a valid key still loads the row and caches it.